The JSON wrapper models compare their text in Equals while ignoring letter case, but GetHashCode hashes it case-sensitively. Two objects can then be equal yet have different hashes, which breaks dictionaries and sets. Equality and hashing should agree, with case treated as significant.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract that hashed collections depend on. The comments in several wrappers already point out this mismatch. I could make the hash case-insensitive instead, for example through StringComparer.OrdinalIgnoreCase. But JSON values and keys are case-sensitive, so text that differs in case is not the same data. The better fix is to switch Equals to StringComparison.Ordinal and keep the existing hash.

The same pattern recurs across many model wrappers, so each one needs the same edit. The comments about the case mismatch come out. Notes that still hold stay: a typed input serializes with indentation, and a null string throws in GetHashCode. Comparison still works on text, so differences in whitespace or member order still make wrappers unequal. A test should check that text differing only in case is unequal, and that equal wrappers give equal hash codes.